When a saved branch record is loaded, the first and second beneficiary DP account boxes show the saved Dp ID and Dp Code. But if the user saves without reopening the DP lookups, the record goes out with whatever DP values were picked earlier in the session, or with empty strings. This quietly wipes or swaps the beneficiary accounts. Saving a loaded record untouched should keep its saved first and second DP accounts. Clearing the form should also leave no stale DP selection behind for the next save.

When a branch row loads, the code fills leDpdetails and leDpdetails2 with text built from CBENDPID/CBENDPCODE and CSECBENDPID/CSECBENDPCODE. It never touches lcFirstDpId, lcFirstDpCode, lcSecondDpId or lcSecondDpCode. The comments next to those lines already admit this. Those fields are probably what the save path sends, and probably only the DP lookup sets them. So a save right after a load sends values left over from an earlier lookup in another record, or empty strings. The label on screen and the data being saved have drifted apart.

The fix is to set those four fields in the load block from the same row values that build the display text. I'll use Convert.ToString so a null column becomes an empty string and not a null reference. I could instead make the save path parse the values back out of the leDpdetails text, but that couples saving to a display format and breaks if the label wording ever changes. Filling the fields at load keeps the lookup and the load writing to the same place.

The reset routine also needs to clear the four fields. It already blanks leDpdetails2 and cboExchange2, but without clearing the fields, a new record started after viewing an old one would inherit that one's DP accounts. The old comments should change to say the fields now follow the loaded row. I should still check whether the lookup handlers and the save logic use these fields the way I assume.

A test should load a record, save without touching the lookups, and confirm both DP ID/code pairs come back unchanged. It should also cover a record with null second-account columns, and confirm that after a form reset, saving a fresh record sends empty DP values.